Replaying an earlier level resets the player's progress. When levels 1 to 3 are unlocked and the player goes back and wins level 1, the unlocked level drops to 2, and the later levels they had already earned become locked again. Winning a level should raise the unlocked level when needed and never lower it. The round test should cover both a first clear and a replay after more progress.

When a round is won, MainGame writes selectedLevel + 1 to both "selectedLevel" and "unlockLevel", and a comment says so plainly. The selected level is correct, because pressing next should move to the level after the one just played. Progress is different: beating level 1 while unlockLevel is 3 overwrites it with 2. I'll keep the selectedLevel write as it is. For unlockLevel I'll store the larger of the current value (default 1) and selectedLevel + 1, and update the comment to match. A plain conditional write would also work, but Math.Max keeps it to one line next to the existing SetInt.

The round test currently reaches level 1 straight from a fresh state, so it can't see the regression. I'll turn it into a theory. It seeds "unlockLevel", clicks into level select, steps the card back from the highest unlocked level to level 1, and plays from there. The case (1, 2) checks that a first clear still unlocks level 2. The case (3, 3) checks that a replay keeps 3. Both cases should still expect selectedLevel to be 2 after pressing next. The click coordinates are probably tied to the layout of the level-select screen, so they need a check against it.